Importing a document with settings whose ProfileAttributes dictionary is null fails with a null reference during the operator default step. The later import logic already accepts a null dictionary. Importing should then succeed and create the document without profile attributes, not crash.

In DocumentImporter, the code first checks whether settings.ProfileAttributes contains ProfileAttribute.Operator. If not, it adds the current session's UserID as the operator. That ContainsKey call dereferences the dictionary without a guard. Further down, the loop that applies attributes to the document is already wrapped in a null check on settings.ProfileAttributes. So that guard is dead for the null case, and its comment admits the dictionary has thrown by then. The intent is clearly that null means "no attributes."

I'll guard the operator defaulting with the same null check and not create a new dictionary. Allocating one would mutate the caller's settings even further and would quietly add an operator attribute where the caller asked for none. The later guard then really applies, and I'll reword its comment to say what null means.

A test should import with null ProfileAttributes and check that the document is created and no exception is thrown. It should also check that a non-null dictionary without an operator still gets the session UserID.